In the stamp-registration test, the same name-filtered query is run twice in a row, once to check the row count and again to collect IDs for deletion. This does redundant database work and could let the two reads differ. The test should assert on and delete from a single result.

Right now the test calls manage.Query with the "@StampName" filter "登记-" once to assert that three rows come back. Then it calls the identical query again to build a comma-joined list of IDs for every row except "登记-乙", and passes that list to manage.Del. The two reads are independent. If anything shifted between them, the count assertion would describe a different set of rows from the one being deleted, and the second call is wasted work anyway.

I'll run the query once, keep the DataTable in a local, and use it for both the count assertion and the ID selection. The out total parameter is still filled, as before. The later assertions stay as they are: Del's Code should equal 2, and the re-query should report a total of 1. Behaviour doesn't change, so no new assertions are needed. The test should simply still pass, with the delete based on exactly the rows that were counted.